The search filter in the Plastic GUI only supports free-text matching: one string is checked against whatever text a view passes in. Users want to narrow results by column, typing something like "author:maria" so only rows whose author column contains "maria" match. This matters in large lists where a plain substring search hits too many unrelated columns.

Today Filter trims the input into mText, reports IsEmpty, and its match method does a case-insensitive IndexOf of the whole mText against the given text. Nothing in it understands structure, so "author:maria" is taken as a literal substring and almost never matches. I plan to split mText on whitespace and treat any word holding a colon that is neither first nor last as a column:value pair. Words like ":x" or "x:" are not parameters. Keys compare case-insensitively, and if a column repeats, the last value wins. A column-aware match method returns true when its column has no parameter, and otherwise does a case-insensitive substring check of that value. A flag reports when there are no parameters, so callers can keep the old free-text path.

Parsing on each call is simple and avoids cached state going stale, but it is probably worth checking the cost on large views. The callers in other files still need wiring so they test every column when the filter is parameterized. Tests should cover case-insensitive column names, null text, the colon edge cases, and mixed free words alongside pairs.